The shared helpers on AldaRaFun that read request parameters, read a length-capped request parameter, and parse a string into an integer are being renamed to an AldaRa-prefixed scheme. This admin back-end class still calls them by their old Fun-prefixed names, so it falls out of step with the helper class and stops compiling once the old names are gone. Every such call here should use the new naming. Behaviour should not change: the card-numbering, settings-save, listing, paging and content-management actions should read the same inputs and produce the same SQL and results.

Right now this class leans heavily on three AldaRaFun helpers. FunRequest reads query or form values such as HdhLx, HdhDo, CallalorGjc, CallalorId and PageNow. FunRequestSubStr reads a value and caps its length, with limits of 20, 4, 50 and 150 depending on the field. FunGetNum turns a string into an int. These calls drive the branch selection on CallalorDo, the card prefix and width logic, the loop that inserts the requested number of cards, paging, and the ids built into update and delete statements.

The helper class is moving to AldaRa-prefixed names. Its request helpers become AldaRaRequest and AldaRaRequestSubStr, and number parsing becomes AldaRaGetNum. Other callers are being moved at the same time: a content page, the module admin page, and a member-management class that also switches its using from the HdhAdmin namespace to BeltedorAdmin. If this file keeps the old names, it breaks the build as soon as the old members go away. So the job here is a mechanical rename of every FunRequest, FunRequestSubStr and FunGetNum call to the new names, with arguments left exactly as they are: the same parameter keys and the same length caps.

I could leave the old names on AldaRaFun as thin forwarding wrappers and not touch this file. That keeps two names for one operation, though, and the rest of the project is being moved to the new names directly, so I won't do it. A partial move is also risky. One missed call in an uncommon branch such as "upp", "dnn" or "add" would only show up as a compile error, but I would still rather sweep every case block in one pass. That means the "szok" settings save, the card-count loop, the "zt" and "zc" status updates, the default listing, "zok", "zlr", "del" and the Convert.ToString around the CallalorPl lookup.

I am not renaming everything on AldaRaFun in this file. FunGetSesVal, FunTsxx and FunHistoryBack stay as they are here. The other pages move FunSetSesVal and DoCreateTxtFile, but this file does not use those. Whether the remaining Fun-prefixed members are renamed later still needs a look. For now they must keep compiling under their current names.

The main thing to watch is that the renamed helpers behave exactly like the old ones. Several spots depend on the details of number parsing. CallalorDthr is passed to PadLeft. The card number is taken from the last CallalorKh after stripping the prefix CallalorQz, then incremented. The for loop bound comes from CallalorDnie, which starts empty and is only filled when CallalorSl parses to something other than "0". PageNow falls back to 1 when it parses to 0. An empty or non-numeric value has to come back the same way as before, probably as 0. Otherwise the loop count, the paging default and the padded card numbers all shift. The substring helper must also keep truncating at the given length and not throw on shorter input. I should confirm this in AldaRaFun rather than assume it.

To check the change, the project has to build with no remaining references to the old three names in this file. After that, behaviour should match what it was before. Saving settings with a prefix of up to 4 characters should store the same values. Generating N cards should insert N rows whose numbers continue from the last stored card and are padded to HdhCardLong. Paging with a missing PageNow should land on page 1. The id-based update and delete actions should still target the parsed numeric id.